The two start-up tests each set up the program's boot by hand, and they have drifted apart. The one for a returning player clears the in-memory save data after saving, so the game really reads the save back at start. The first-start test skips that step, so it never checks that a fresh save on disk is honoured. Both tests should start the game the same way, from a save written beforehand.

Today both tests reset EngineLoop, turn on RethrowExceptions, set SaveManager.WasPlayedBefore, save and call Program.Boot. Only the returning-player test then calls SaveManager.Instance.SaveData.Clear() before booting. So in the first-start test, the false flag is probably still sitting in memory, and SettingsInit can see it without reading the file back. That means the test would pass even if loading the save were broken. I'll pull the sequence into one static helper, Boot(bool playedBefore), that both tests call. It saves the flag, clears the data and boots, so both paths go through the same read-back. A shared helper stops the two tests from drifting apart again, which copying the missing Clear() line into the second test would not.

The first-start test also waits for the chat with its own loop: up to 600 steps of Run(0.05f) until SHGUI.current's interactable view is an APPmessage. That is 30 seconds at most. I'll swap it for Run(30f, condition). This assumes a Run overload with a predicate that stops early already exists next to Run(float); I need to check that it does. What comes after stays the same: the extra Run(1f), the Space press and Run(3f). The first test should still land on "SHMenu". The second should still reach the message view even though the flag now has to come from the saved file.